The AI's tile scoring breaks in two ways. A threatened tile with no friendly forces gets an infinite or meaningless defendability, because the existing comment assumes the friendly force is never zero there, and it is. The combat estimate also measures starting strength from the live tile rather than from the combat being simulated. Both should give finite, consistent scores so tile ranking stays sensible.

In the defendability calculation, the bonus applies when friendlyForces * 2f < enemyThreat, and the factor is enemyThreat / friendlyForces / 2f. The comment says the strict check keeps friendlyForces above zero. It does not: with friendlyForces at 0 and any positive threat, 0 < enemyThreat holds and the division yields infinity, which would swamp TotalScore and the importance ranking built on it. I want the ratio to stay finite without dropping the boost. A small floor in the divisor does that. The values are normalised 0..1, so I count an empty tile as one strength point, 1/12. The documented example (0.2 against 0.6 giving ×1.5) keeps the same result. A test should pin that example and check that zero friendlies against a positive threat gives a finite multiplier equal to the 1/12 case.

GetCombatResult subtracts combatHelper.AverageHitsTaken(AITeam) from tile.TeamStrength(AITeam). The losses come from the simulated combat, but the starting strength comes from the tile as it is now. If the helper holds a different set of AI units, probably units tried as hypothetical moves, the result mixes two groups. Taking the initial strength from combatHelper.GetTeam(AITeam).SumStrength() keeps both numbers from one source. Callers that build helpers should still be checked to confirm the team holds what they expect.